When a point-type (pollution) event quest battle is lost, or otherwise reaches no point reward, pressing Next on the result screen still opens the point event reward screen. That screen needs at least one reached reward and breaks without one. In that case the player should go straight back to the Quest scene instead.

Right now `Next()` checks `EventMaster.GetCurrentEventType`. For the pollution type it always instantiates `pointEventQuestRewardViewPref` with `model.pointFinishEvents`, then returns. That view shows the rewards reached, starting from the first one. So when `point_reward` is empty or null, as after a loss, it has nothing to start from. That is probably where an InvalidOperationException comes from.

I'll keep the non-pollution branch as it is, with its early return. I'll guard the point branch on `pointFinishEvents` and `point_reward` being non-null with a count above zero. When the guard fails, the code falls through to the normal `sallyData.isQuestReturn` path. Making the view tolerate an empty list would still show an empty reward screen, which isn't what we want. I'll also update the summary comment.

The test plays a weak user on the point event through auto battle to a loss and then taps next. It checks that `clear_rank` is 4, that there is no InvalidOperationException, that the scene ends at Quest, and that event 902's points did not reach 300.